The $KWSTITLE1$ through $KWSTITLE6$ components resolve inconsistently. In the editor, the DISPLAY and DATA views show the keyword-set entry for that slot. When a name is actually built, though, the component returns the keyword entry's title. As a result, what the user sees while composing differs from what ends up in the output, and a slot whose title is empty yields nothing even though its keyword-set entry has a value. The resolved value should match what DISPLAY and DATA show. An empty keyword-set entry should give an empty string.

Each $KWSTITLEn$ branch behaves in four ways. For DISPLAY it returns a Japanese label concatenated with sOPTn. For SYMBOL it returns just the label. For DATA it returns sOPTn wrapped in brackets, or the bracketed label when sOPTn is empty. For any other operation, which is the actual substitution, it falls through to sKWTitlen and returns it when its length is greater than zero, otherwise "". The comment above the first branch says this outright: preview and data come from the kwSet entry, while the real value comes from the kwEntry title. That split is the bug. The user composes against one string and receives another. And because an empty title short-circuits to "", a slot can look filled in the preview and still come out blank.

The fix is to make the fall-through read sOPTn in all six branches, keeping the same shape: return sOPTn when its length is above zero, otherwise "". I could instead change DISPLAY and DATA to show sKWTitlen. But the comment says the same n reaches the same data as $KWSn$ and $OPTn$, so sOPTn is probably the variable that ties these components together. Aligning the value with the preview fits that better than moving the preview to the title. I'll leave the DISPLAY, DATA and SYMBOL paths alone, and I'll rewrite the comment so it no longer describes the split.

The DATA branch has a side effect worth noting. It assigns "[" + sOPTn + "]" back into sOPTn before returning. If these variables live on the instance rather than as locals, a DATA call could leave a bracketed value behind for a later value lookup. I need to check where sOPT1 through sOPT6 are declared and how they are refreshed before relying on the new fall-through. The odd spacing and blank lines in the $KWSTITLE5$ branch don't affect behaviour. After the change, the sKWTitlen fields may have no readers left in this method. Other code might still use them, so I'll search before considering any removal.

Tests should pin down several things. For each n from 1 to 6, a non-empty sOPTn with an empty sKWTitlen should return sOPTn for the value operation, which is exactly where the old code returned "". An empty sOPTn with a non-empty title should return "". The value should equal DATA's inner text without the brackets, and DISPLAY and SYMBOL output should stay unchanged.